The air systems model cannot represent three water-cooled variable refrigerant flow configurations (variable-speed pump, constant-speed pump and pumpless), or three heat-rejection loop sources (wastewater, closed loop and open loop). Users need these options so they can describe such systems in a project.

Two enums need extending. The first is the one that ends with T24_TERMINAL_UNIT, VV_DOAS_CV and VV_DOAS_VV, which lists air system types. The second ends with CentralWaterLoop, ExternalLoop and Fluid and probably lists loop or heat-source types; it sits just before the COM-visible AS_WaterLoopType. Neither has members for water-cooled VRF pump arrangements or for wastewater, closed-loop and open-loop sources, so those systems cannot be expressed. I'm appending WCVSP, WCVConstSpeedPmp and WCVPumpless to the first enum, and Wastewater, ClosedLoop and OpenLoop to the second. Appending keeps every existing member's implicit integer value unchanged, and that matters because these types are exposed to COM and may be persisted as numbers.

Other code probably switches over these enums. Serialization, UI lists, name mappings and simulation export each need to handle the new values, and I still need to check those spots. A test should confirm that the existing numeric values are unchanged and that each new value round-trips through save and load.